The player character script is hard to read and maintain. Every sprite assignment carries a redundant `as Sprite` cast, and every change to a single position or rotation component is spelled out through numbered temporaries such as ReplacementTemp30 through ReplacementTemp75. This makes simple movement, hook, sword and weapon-flip logic difficult to follow and easy to break when edited. I want the script to read cleanly, with meaningful local names and no pointless casts, while the game behaves exactly as it does now. The enemy bullet script has the same pattern and should be tidied the same way.

The script's Start and Update paths repeatedly set sprites with expressions like `swordSprite[swordIndex] as Sprite`, `girlRight[spriteIndex] as Sprite` and `boySprite as Sprite`. They are assigned straight into `SpriteRenderer.sprite`, so the fields are probably already typed as Sprite and the cast does nothing. I will confirm the field declarations before dropping it. If any of them turned out to be a looser type, the build would tell me at once, because the plain assignment would stop compiling.

Each component edit on a Transform follows the same four-step shape. It computes a float or int into one temporary, copies `transform.position`, `localPosition` or `rotation` into a second temporary, writes the component, and assigns the copy back. The copy-and-assign is needed because Vector3 and Quaternion are structs returned by property getters, so the component cannot be set in place. The separate scalar temporary, though, adds nothing. The numbered names are unclear and tell the reader nothing about which object is moving.

I am keeping the copy-modify-assign structure but collapsing it to three steps with descriptive names. The names are `pos` for the character's own transform, plus `hookPosition`, `swordPosition` and `gunPosition`, and `gunRotation`, `hookRotation` and `swordRotation` for the weapon flips. A helper method or extension that sets a single axis would shorten things further, but it would add a new abstraction across several scripts for what is a readability pass. The inline form keeps each site self-explanatory, so I am not adding one.

Behaviour has to stay identical. In the new form the right-hand side, for example `transform.position.x + GLvars.charSpeed`, is evaluated after the copy is taken but before anything is written back. It therefore reads the same value the old scalar temporary did. The weapon-flip blocks still write 0 and 180 into the quaternion's raw `y` component, as the existing comment says. I am preserving those exact values, since this pass must not alter gameplay, and any question about rotation handling needs its own look. The health bar index logic, the bullet display, and the walk-frame stepping every 8th frame all stay as they are.

The main compile risk is C#'s scoping rule. A local declared in a nested block cannot share a name with one in an enclosing scope. Sibling blocks may each declare `pos` or `hookPosition`, as the facing-left and facing-right blocks, the confused and normal movement branches, and the jump branches do. Inside the facing blocks, all six names are distinct. In the jump else-branch, `pos` and the nested `hookPosition` also differ. I still need to check that Update declares no method-level `pos` or `hookPosition` that would clash. In the enemy bullet script, both branches of the `realRight` test get the same `pos` treatment. Its comment about moving 0.05 units per frame stays true.

For verification, the project must compile cleanly first. After that, a play-through should show no change. Walking left and right should work normally and in the confused state. Jumping and falling, hook extension and retraction, and the hook-landed pull-up where the hook drops by `yVel * 0.335f` should all behave as before. So should sword jabs, weapon flipping when the character turns, and enemy bullets travelling both ways.